When a player taps a present whose item is a gem missing from the base data, the item-get dialog should still finish opening, and its OK button should close it normally. After that, the present box should show the correct remaining count. Presents from the server can reference gems the client doesn't know yet, and that must not leave the present screen stuck.

The scenario I need to pin down is a present list from the server holding two entries. Present 41 is a type-9 gem with id 2010000009, which the base data probably does not define. Present 42 is an ordinary type-1 item. When the player taps the gem present, the item-get window is likely built from a base-data lookup for the gem. If that lookup comes back empty, opening or closing the window could stall, which would leave the present screen blocked. I'm not changing any production code here, so the first job is to check how the present cell and the item-get window handle an unknown gem. The test should then confirm that this path already behaves, or catch it if it regresses.

I'm writing this as an end-to-end test that follows the same pattern as the ones around it. It starts a GameServer.Server, replies to present/PresentList.do and present/PresentRecv.do, starts home, and opens the present screen through SimUITopButtons.buttonPresent. It then taps the SimPresentCellBar whose presentID is 41 and waits for SimUIItemGetWindow to appear. After that it taps OkButtonSingle and waits for the window to disappear. Last, it asserts that labelItemNum reads "1", because the PresentRecv reply returns only present 42 with itemNum 1. Checking that count shows the receive actually went through, not just that the dialog showed up.